Several stored-procedure name constants in the validation data-access layer are malformed. Three of them use a period where every neighbouring name uses an underscore after the VALIDATION_DATA_ACCESS prefix. A fourth starts with a stray leading period. As a result, upserting regexp definitions, file lines, error messages and error-message descriptions targets names that don't match the naming scheme the rest of the set follows. These saves likely fail. Please make these names consistent with their siblings so the upserts reach the intended procedures. Also, the two error-message upsert paths should visibly call the same procedure.

The nested class of constants holds the stored-procedure names used by the validation data-access methods. Almost every entry follows the pattern VALIDATION_DATA_ACCESS_ followed by the operation. Four upserts break that pattern. upsertRegexpDefinition, upsertFileLine and upsertErrorMessageDesc put a period between VALIDATION_DATA_ACCESS and UPSERT_…. upsertErrorMessage has a leading period in front of an otherwise correct name. A period in a procedure name is normally read as a package or schema qualifier, and a leading period is not a valid identifier at all. So these calls probably resolve to nothing, or to something other than the flat procedures every other operation uses.

The doc comment on upsertErrorMessage says plainly that it and upsertErrorMessageConnected send identical parameters but may call different procedures, because each reads its own constant. That difference comes only from the stray period. upsertErrorMessageConnected already holds VALIDATION_DATA_ACCESS_UPSERT_ERROR_MESSAGE. Once the period goes, both constants hold the same string.

I'll fix the four string values in place rather than rename or add anything. Callers reference the constants by name, so correcting the values fixes every call site at once. I could instead collapse upsertErrorMessage and upsertErrorMessageConnected into one constant, since they are now equal. But that would touch whatever code uses each name, which I'd need to look at first. It would also widen a name fix into a refactor. Keeping both constants with equal values is the smaller step.

The doc comment has to change too. Once the values match, the claim that the two methods may hit different procedures is false. I'll reword it to say they send identical parameters to the same procedure. There are a few things I still need to check outside these lines. First, that the flat underscore-style procedures actually exist in the database for all four operations. Second, that nothing relied on the dotted form reaching a package procedure deliberately. The rest of the file's naming strongly suggests underscores are right, but the schema should confirm it. I also notice getRegexpDefinition has a doubled GET_GET in its value, and getRegexpDefintiions carries a misspelling in both name and value. Those may be correct against the real procedure names, so I'll leave them alone rather than guess.

A test should pin down that none of the constants in this class start with a period or contain one after the prefix, for example by reflecting over the public const strings. It should also assert that upsertErrorMessage and upsertErrorMessageConnected hold the same value. An integration check that each upsert method completes against a test database would confirm the names resolve.